The code that builds the "other" cell of each table row accumulates its restriction summary in a variable called `str2`. The role-rename logic tracks whether a sidebar or home layout rule was modified with a variable called `flag`. Neither name says what the variable holds, so both blocks are harder to read and review than they need to be. Please give these variables names that describe their purpose. Rendered output and rename behaviour must stay exactly the same, because this is a readability cleanup only.

In the row-building method, a cell with class "hide2" gets a string assembled from the table's `SecOptions`, plus a workflow note. When `so` is non-null and the current role is not among `ExceptiveRoles`, it concatenates 禁止浏览, 禁止编辑 or 、编辑, and the delete variant. If anything was added and `so.Condition` is set, it stashes the condition in Session under a random "C_" key and wraps the text in a ShowFilter link. It then appends the add/import, export/backup and print prohibitions and prefixes 数据保护： when the string is non-empty. After that comes the out-of-workflow line, which is separated by `<br />` only when text precedes it. An empty result becomes `&nbsp;`. All of this flows through `str2`, a name that says nothing about its content.

The rename handler has the same problem. `flag` is set when a `DefaultLayoutRule` in `ui.Sidebars` has its role entry replaced. That gates `Comm.setSidebars`. The variable is then reset and reused the same way for `ui.Homes` before `Comm.setHomes`. The variable means "something changed and must be persisted", so `changed` fits.

I'll rename `str2` to `restrictions`, because every piece appended to it describes a restriction. That includes the workflow note, which limits operations outside the flow. I'll rename `flag` to `changed`. I considered splitting `changed` into two booleans, one for sidebars and one for homes. That would alter the code's structure rather than only its naming. The existing reset between the two loops already keeps them independent, so I'll keep one variable and its reset.

The rename has to be complete and exact. Every read and write in the restriction block must point at the new name, including the ternaries that test for an empty string before choosing between 禁止 and 、. It also covers the `Length > 0` checks and the final `td.InnerHtml` assignment. One quirk is worth keeping in mind. After the ShowFilter wrapping, the string is no longer empty, so the later add/export/print items use 、 rather than 禁止. That ordering stays exactly as it is. The `changed = false` reset between the sidebar and home passes must also stay. Without it, a sidebar change would trigger a needless `setHomes` call.

Nothing outside these two methods should refer to locals, so no other code needs to change for these names. I'll still check that neither name shadows an existing field or clashes with another local in the same scope. C# would reject a local-versus-local clash in enclosing scopes. A field named `restrictions` or `changed` would compile but read ambiguously, so it's worth a quick look. There is odd mixed indentation, spaces against tabs, around the print check. I'll leave the whitespace alone so this stays a pure rename.

For verification, rendered HTML for a few representative tables should be byte-identical before and after. The cases are: no `SecOptions`; an exempt role; read/edit/delete with a condition, producing the link; only add/export/print restrictions; and a workflow with `DataOpera.Disable` or read-only combined with and without other restrictions. A role rename should also be checked. It should still update both sidebar and home layout rules and persist each only when that set actually contained the old name.